Completing the initial person registration from the login screen is broken. The update to the person row tied to a login either fails or the caller gets a wrong id back. The caller needs the row to be updated once and to get back both a success indicator and the updated person's real id.

The method builds an UPDATE on the person row matched by fk_pessoa_id_login_password. It appends "SELECT LAST_INSERT_ID();", which is MySQL syntax that does not exist on the PostgreSQL connection. It then runs the command twice: first with ExecuteNonQuery for the affected count, then again with ExecuteScalar for the id. So the statement fails on Postgres. Even if it ran, the UPDATE would execute twice, and an "insert id" says nothing about which row an UPDATE touched. The result is queryReturn plus idLastPessoa.

I'll put a RETURNING id_pessoa clause on the UPDATE and run it once with ExecuteScalar. When no row matches, the scalar comes back null. I treat that as queryReturn 0. Convert.ToInt32(null) yields 0, so the id is 0 too. I'm not using a separate SELECT by login id, because RETURNING is atomic and costs one round trip. A test should register a login, call alterarCadastroInicialPessoa, and assert the result is 1 followed by the id_pessoa of the row now carrying the new name.